The trigger-group code in SceneTriggerBase uses generic local names such as `list`, `components`, `sceneTriggerBase` and `item`. These names hide what each variable holds. It is not obvious which collection holds the whole group and which holds only the triggers waiting on the others. The same kind of naming shows up in other scripts. I want these locals renamed to describe their role so the group-start logic reads clearly. Behaviour must stay exactly the same.

When a trigger becomes ready, the code collects every SceneTriggerBase on the same object with GetComponents. If any of them still has isReadyTrigger false, it returns. Otherwise it gathers the ones flagged waitOtherTrigger and starts their StartTriggerInternal coroutines on this component. AllRealyTrigger walks the same component array and returns false on the first trigger that is not ready. The logic is fine, but names like `components`, `sceneTriggerBase`, `list` and `item` make it hard to see that there are two sets: the whole group, and the subset that waits for it. I'll name them `groupTriggers`, `trigger`, `waitingTriggers` and `waitingTrigger`, and use `groupTriggers` and `trigger` again in AllRealyTrigger so both methods read the same way.

I am keeping the method name AllRealyTrigger even though its spelling looks off. Renaming it could touch callers, and this pass is only meant to change local identifiers. Its callers would still need a look first. The same cleanup of throwaway names belongs in the other scripts too, such as otherIndices and checkOver in the ship AI, campaignEntry in the stage data, and startPos/startRot in the city building camera. Since nothing changes at runtime, no new test is needed. Existing scene-trigger behaviour should still show waiting triggers starting only once every trigger in the group is ready, and the code should compile with no leftover references to the old names.